Settings that contain commas do not survive a round trip. An alarm, schedule, weekly, sleep, timer, message, role or Wi‑Fi entry whose text holds a comma comes back in its editor cut at the first comma, so opening it and storing it unchanged quietly loses the rest. Reading the text files has problems too: a last line without a closing newline is dropped, and a blank line in the setup file can pick up config data instead of reading as nothing. Every editor should write back exactly the record it loaded, and every file should read all of its real lines.

Each editor fills its fields with a plain `Split(',')` on the stored record, then reads fixed positions: index 2 for TK1M, TK2M, TMEM, BTLM and OAiRole, index 3 for TimeExit, index 4 for STSM and STLM, index 5 for the WSA/WSB/WSC records, index 1 for the WiFiSet entries. The free text always comes last. An unlimited split turns a text like "お疲れさま" preceded by "遅くまで," into two fields, and the editor shows only the first. When the user stores without touching anything, the record is rebuilt from that shortened text, and the tail is gone. Several of the comments even say so: "only the text before its first comma comes back".

The fix I want is to cap each split at the record's field count, so the last field keeps everything after it. That means 3 for the timer, battery, message and role records, 4 for TimeExit and WEEKM, 5 for the sleep and schedule records, 6 for the weekday alarms, and 2 for the Wi‑Fi "tag,value" pairs. I considered splitting fully and joining the leftovers back with commas, but a count-limited split does the same in one call and leaves the numeric parsing untouched. Since the positions read stay the same, nothing else in these editors needs to move. Records with too few fields still throw as before, and a non-number in a numeric field still makes `int.Parse` throw. I only update the comments that describe the truncation, so they say the text comes back whole.

The reading side has its own defects. FileReadW keeps only lines that end in a newline and are at least 3 characters long. A file whose last line has no newline loses that line, so "TK1,1,unended" never replaces the built-in default. I want the final line kept when it meets the length rule, whether or not a newline ends it, while the rule that a later line with the same key wins stays as it is. The setup file has a related problem. A blank line there should simply be skipped. Right now it can end up read as a config line, probably through state shared between the two reads, which I still need to trace. With that in place, a WSC line in the config file must not override the setup file's WSC, and Volume and WEATHER come only from the setup file.

The robot test's workaround also goes away. It trimmed the trailing newline off SAVEALL because the URL had lost it, so the memory-talk assertion now compares the full text. The chat path gets a check too: a reply without the body markers should appear in TA as it came, so that no comma-safe or marker-based parsing mangles a plain answer.

The config test should write a config file with a blank line, a competing WSC line and an unterminated last line, plus a setup file ending in a blank line. It then checks that ALM1 is the later AL1, that TK1M is the unended line, that Volume is 90 and that WEATHER is 1.

The editor test should append ten comma-bearing records, plus WFI and WFP, reload the scene and advance a frame. It should assert that the loaded snapshot ends with the ROC and Wi‑Fi lines, so the test cannot pass vacuously on defaults. After that it walks through every editor, including the Wi‑Fi menu's IDSet and PassSet, and requires the stored values to equal the snapshot.